Nothing checks the path where a player on a level clicks an empty bomb slot, is sent to buy a bomb, comes back and picks it from the inventory. We want that flow to end in the game window, with the bought bomb in the slot and a count of one, so it cannot silently break.

The existing LevelTests drive the game through Game.Do with click and wait commands and inspect the text of the screen it returns. None of them cover the bomb panel on a level. The flow has several hand-offs. First, an empty InventorySlot should answer with a text pop-up rather than the inventory. Then the player buys "Splash bomb I" and goes back. After that the same slot should open InventoryWin, and choosing the bomb should close it and drop the bomb into the panel. A regression in any window transition would go unnoticed today.

I'll write one end-to-end test in the same style. It uses Game.StartReturning, sets the saved level to 3, opens level button #1, and works on InventorySlot#2 under BombGrid. Two intermediate states get their own check: the TextPopUp first, then InventoryWin. The final screen must start with the window stack "Map > GameWin", which proves the inventory closed. The ItemPrefab count text must read 1. I strip carriage returns before the StartsWith check so line endings don't make it flaky.